The `DataType` enum in the Cafe model is hard to read and inconsistently named. Its members are snake_case with a `_type` suffix, such as `string_type`, `date_time_raw_type` and `no_type`, while some callers, like the Sync model, use `DataType.Bool`. The serialize-property error ID is just as cryptic. I want one consistent set of names for model data types: `Boolean`, `Decimal`, `Integer`, `Date`, `DateTime`, `DateTimeUtc`, `Duration`, `String`, `Time` and `Unspecified`. The unsupported-XML-type error should also have a readable name. Existing XML files must load and save exactly as they do today.

This serializer does two jobs with `DataType`. When it saves, `xmlDateTypeNameMap` maps each model type to an XML tag: booleans become "Boolean", decimals "r4", ints and durations "int", both date-time kinds "dateTime", and then "date", "string" and "time". When it loads, an if/else chain turns the tag back into a source type for `CafeConvert.ToTechnicalDataType`. The property's own `DataType` is always the target. The chain throws a `ModelException` for any other tag, and that includes a missing attribute, which comes back as an empty string. `no_type` is the "not set" marker for `SourceDataType` and for the optional `xmlDataType` parameter of `AddXmlModelPropertySerializer`. The ignorable-value check switches on the property's `DataType` to compare the value with the default.

The problem is only about names. `date_time_raw_type` next to `date_time_type` tells a reader nothing about what "raw" means. `no_type` reads like an error rather than "use the model type". Some code already writes `DataType.Bool`, so the names are not even consistent across the project. I want PascalCase names that say what each type is, with `DateTimeUtc` for the raw kind (probably what it holds), and `Unspecified` in place of `no_type`.

I will do a straight rename and change no behaviour. The XML tag strings are the file format, so "Boolean", "r4", "int", "dateTime" and the rest stay exactly as they are. The two lossy mappings stay too: Load still turns "dateTime" only into the raw/UTC kind, and durations still come back with the integer kind as their source type. I could add old-name aliases with the same underlying values so that code outside the project keeps compiling. I would rather update every caller and keep a single name for each value, so the enum does not carry both vocabularies. I also need to check that the underlying numeric values stay the same, in case any are stored or compared as integers somewhere.

Beyond this file, every reference has to move to the new names. That covers the variant-value serializer, which falls back to the variant's type when `SourceDataType` is `Unspecified`, and the attribute serializer's string conversions. It covers the defaults on both `AddXmlModelPropertySerializer` overloads, and the Sync model's `AddPropertyType` calls that use `DataType.Bool`, which become `DataType.Boolean`. The throw moves from `ModelExceptionMessageID.serialize_property_invalid_pdt` to `CafeModelErrorCodes.UnsupportedXmlDataType`. I still need to check that `ModelException` has a constructor for that code type and that the message text it resolves to is still right.

The edge cases sit in the mapping, not in the rename. Both date-time kinds still write "dateTime". Duration still writes "int". The string case in Load still depends on the property's model type being `String` before it applies the empty-string default rule. The `SourceDataType == Unspecified` fallback in Save has to keep the same meaning as the old `no_type` check did. Enum members named `String` and `DateTime` sit beside the `System` types of the same names. Inside the enum they are always qualified as `DataType.String` and `DataType.DateTime`, but I will compile everything to be sure nothing becomes ambiguous.

Tests should round-trip one property of each data type through save and load and assert that the written tag is exactly the one used before. They should check that a "dateTime" tag loads as `DateTimeUtc` into both date-time model kinds. They should also check that an unknown or missing tag throws with `UnsupportedXmlDataType`. A serializer registered without an explicit type should still write using the property's model type, and default-valued properties should still be treated as ignorable for each type the switch compares with its default.